The run history saves a test's name, file, location, date, status and message, but not which browser ran it or where that run's results folder sits. Anyone looking back at a run cannot tell whether it ran in IE or another browser, and cannot get from the history row to the screenshots and logs it produced. Every saved run should also record its browser and results folder, and an absent value should be stored as a database null, like the other fields. The data layer also needs to build against the Entity Framework 6 object namespaces the rest of the project uses.

Today pr_SaveTestRun on the context takes six arguments: testName, testFileName, testFileLocation, a nullable runDate, runStatus and message. For each one it builds an ObjectParameter. When the value is present the parameter carries it. When the value is null the parameter is created from the type alone, so the procedure still receives all six parameters and stores a database null. It then calls ExecuteFunction("pr_SaveTestRun", …) through IObjectContextAdapter and returns whatever that call reports, which is not the new row's key. None of this has a place for the browser or the results folder, so that information is lost once the run ends.

The fix follows the existing shape. I am adding two string parameters, resultsFolderLocation and browser, to the end of the signature. Each gets the same null-or-typed ObjectParameter treatment, and both are passed to ExecuteFunction after messageParameter. I thought about bundling the run details into a single object, but this method mirrors a function import, and the new Data.SaveTestRun wrapper already passes eight plain arguments in this order. Keeping the flat signature keeps the two in step. Appending the new parameters at the end also means the first six arguments keep their positions for existing callers.

The second problem is the namespace. The method builds System.Data.Objects.ObjectParameter, the pre-EF6 type. The new Data class imports System.Data.Entity.Core.Objects and hands those parameters to ObjectContext.ExecuteFunction. Under EF6 the ObjectContext reached through IObjectContextAdapter expects the Core type, so I am switching every parameter in this method to System.Data.Entity.Core.Objects.ObjectParameter. The adapter cast in System.Data.Entity.Infrastructure stays as it is. I also have to update the comment so it says all eight parameters are always sent.

Several other places need to change or be checked. The pr_SaveTestRun stored procedure probably needs @resultsFolderLocation and @browser parameters, and the underlying table needs columns to hold them. Parameter names matter because ObjectParameter binds by name, so "resultsFolderLocation" and "browser" must match the procedure and the model's function import exactly. The TestRun type that pr_GetTestRuns returns has to expose ResultsFolderLocation and Browser so the values can be read back. Every caller of pr_SaveTestRun or Data.SaveTestRun, including the console run path, needs a look to confirm it now supplies the browser name and the folder it wrote results to.

On edge cases: a null browser or folder should reach the database as null rather than throw, and that comes from the typed-parameter branch. A null runDate keeps being sent as a typed DateTime null. Empty strings are not nulls and will be stored as empty strings, the same as the existing fields. The return value still means only what ExecuteFunction reports, so no caller should treat it as an identifier.

A test should save one passing run and one failing run, each under a unique test name, and read them back with Data.GetTestRuns. It should assert the status, that Browser equals the browser from the script header (for example "IE"), and that ResultsFolderLocation is filled in. If the run path marks failed runs by appending "_Failed" to the folder, the test should pin that for the failing run and its absence for the passing one. It should also cover a save with a null browser and a null folder, to show both come back as null.